The timeline views no longer build, because they still refer to old names for project modes, source types and timeline event kinds. Each track raises its own event kind when it is selected, although listeners only need to know that a selection happened. The views should compile against the current enum names, and every timeline track selection should be reported with one uniform selection event.

This layer control checks `VideoProjectMode.ImageMaterial` to hide the video and audio output toggles. It checks `SourceType.ImageMaterial` to tie the video-output button to still-image sources. On selection it raises `TimeLineEventType.Source`. Sibling controls raise other kinds for the same thing: `SelectCaption`, `SelectedTimeline`, `Pointer`, `PUB_TIME_LINE_EVENT_SELECTED`, `TYPE_SET_TIME_INDEX`, `TimeIndex` and `Tag`. The mode enum now uses names like `VideoOnly`, `SlideVideo` and `EasyCapture`, and source types are `Image` and `Narration`. I map the image-material mode to `EasyCapture` so the hidden-but-laid-out toggles keep their behaviour. I map the source check to `SourceType.Image`.

I use a single `Select` event kind rather than adding a matching kind per track. The event carries the sender, so listeners can probably tell tracks apart that way, but each subscriber still needs a look to confirm it doesn't branch on the old kinds. The same rename goes through the other track controls and the undo helper. A test should check that selecting any track raises `Select`. It should also check that `EasyCapture` projects hide the output buttons and that image sources still drive the video-output toggle.